The list-access tests leave two behaviours unchecked. First, nothing covers a folder that is set to download only my tasks. When such a folder reads changes from the Tasks list as Alex (user id 1), it should keep the tasks assigned to him and the unassigned tasks he created, and nothing else. Second, the bulk-upload test has a gap. It checks that titles come back in order and that the new ids are distinct, but not that each result is paired with its own action once the upload is split across several requests. A mispairing there would silently corrupt sync.

Today the large-upload test sends SAPT.MaxUpdateCount + 1 create actions through UpdateItems against the Contacts list. That forces more than one UpdateListItems request. The test then asserts two things: the returned titles come back in order, and there are n distinct item ids above 3. Neither check ties an action to the item id SharePoint created for it. Each request numbers its batch methods afresh, so batch ids repeat between the first and second request. A bug that matches replies to actions by batch id alone, across requests, would still pass both assertions. I want the check to pair each title with the exact id it should get.

To do that I need a list whose starting contents I know and that no other test in this class touches. The class shares one SharePointFixture. Contacts is probably read elsewhere, and piling dozens of bulk items into it makes both this test and its neighbours depend on run order. So I'm adding the Calendar list's id and running the bulk test there. The Calendar list holds five items to begin with, so "Bulk i" should get id 6 + i. The since-token read should return exactly those ids, in the same order as the results. A full read from a null token should list ids 1 through n + 5 in sequence, which is stronger than the old distinct-count check. If the Calendar list's starting item count in the site data ever changes, this test will need updating.

Separately, GetChangesSinceToken takes options with DownloadMyTasksOnly, which is what downsync uses for a folder set to my tasks only. Nothing pins down what it filters. With the current user being Alex (id 1), the Tasks list should yield items 1 and 3, in that order: the ones assigned to him and his own unassigned ones. I'm asserting the exact id sequence rather than a count, so that dropping the unassigned case or letting other people's tasks through both fail.

This test only reads the Tasks list, so it has no side effects on the shared fixture. Other tests elsewhere need a look to make sure nothing else writes to the Calendar list in ways that would shift its ids.